The screen tests cover menus but say nothing about the tutorial level or the cage intro. We want tests that check two things. First, tutorial messages appear in the language the player chose, fade out again, and reaching the tutorial exit returns to the main menu. Second, the cage intro shows its subtitles, and the player's smashes shake the camera, free the dodo and bring back the hidden HUD.

ScreensTests already drives scenes through Start and Do and checks Level, so the two new facts follow that same shape. For the tutorial I set selectedLanguage to 1 before starting, so the French text should be picked. I hold keyboard_right so the dodo walks into the walk-message trigger, and I assert that the quoted French line is in Game.Show(). After a further wait, that text should be gone from Game.Show(). Then I keep walking, release, and expect mainMenuLevel. The scene moves the game brain's collider out of the way, so the tutorial exit should be what sends the player to the menu. Holding the key for the whole stretch matters, because releasing it early would leave the dodo short of the exit.

For the cage intro, the first subtitle line should be on the subtitles GUIText after one second. The smash HUD texture should start disabled. I record shakeyCAM's rest localPosition and touch at 512 230 after the long subtitle wait. A moment later I assert that the camera has moved from rest. Then comes a short wait and four more touches, each spaced so the next one registers as a new smash. At the end cageBreakout should be 1 in PlayerPrefs and the smash HUD enabled. The waits are probably tight against the scene's timing, so they need checking against the level scripts.